When the plugin's Run hits an error partway through, it silently swallows the exception and still reports success. Any work plane it had switched to stays active in the model, and the host never learns that nothing was created. Run should restore the user's original work plane and report failure whenever it breaks. A primary part that isn't found should not cause a crash.

Right now Run fetches the current TransformationPlane inside the try, after the early-return checks, and puts it back only at the end of the happy path. The catch block is empty and execution falls through to return true. So any exception thrown after a plane switch leaves the model on the wrong work plane and reports success. To fix this, I need the saved plane outside the try. I'll capture it right after the localization setup, so the catch can call SetCurrentTransformationPlane(current) and then return false. I'm keeping the catch-all instead of letting the exception propagate, because the host expects a boolean result from Run.

One known failure source is the beam-search helper. It calls prim.GetCenterLine(true) and indexes cent[0] and cent[1]. If SelectModelObject couldn't resolve the primary, the part probably has Identifier.ID 0 and no usable centre line. I'll return the empty result list early in that case, which is a clean "nothing found" instead of an exception. Tests should pin down three things: a forced failure after a plane change leaves the original plane active and Run returns false; an unresolved primary gives an empty beam list; and the normal path still restores the plane and returns true.